The game scene ends up with two multiplier wheel windows, because the wheel offered after a big win is set up in two places. One copy is built alongside the machine feature displays and one with the other windows. This risks the wrong copy being found or shown, and the two can drift apart. The copy built with the other windows lacks the store package the buy button relies on. The scene should have a single multiplier wheel window, built with the other windows, with its buy button tied to the "multiplier_wheel" package. The machine feature displays should only set up per-machine features and the shared reel column backgrounds.

Right now the feature-display builder does two jobs. It takes the camera object and the "Windows" object. Under "MachineFeatures" it adds the per-machine holders, the ReelColumnsBG grid, and a "MultiplierWheelManager" child. Then MultiplierWheel builds a "MultiplierWheelWindow" under Windows. That window gets a QueuedWindow with full darkening, is left inactive, and has its labels, Buy and Close buttons and a storePackageID of "multiplier_wheel" wired up. The window builder, which the scene setup calls just before this, also builds a wheel window with the same Amount, Result, Buy and Close parts. So the scene gets two windows. The window builder's copy never sets the package id, so only the feature builder's copy has it.

I want the window to live with the other windows. That is where its siblings are built and where the caller already finds Windows. The alternative is to keep the feature builder's copy and remove the other one. That would leave a window builder in the feature file and keep the windows object passed across just for this. So I delete MultiplierWheel and the Button helper it alone used. I also drop the windows parameter from Build and update the one call site in the scene setup to pass only the camera object. The header comment no longer lists the wheel among the shared pieces.

The package id has to carry over. Otherwise the surviving window's buy button has no package, so I set storePackageID to "multiplier_wheel" in the window builder. Removing the feature builder's copy also removes the "MultiplierWheelManager" child under MachineFeatures. I still need to check whether anything looks that manager up or relies on it. If something does, it needs a home of its own, probably next to the window. I also need to check the surviving window's setup against what the feature builder did, such as the full darkening and starting inactive. Anything that finds the window by name under Windows should now get exactly one match.

A test should build the game scene and count the objects carrying a MultiplierWheelWindow; the count must be exactly one. It should check that this window's storePackageID is "multiplier_wheel" and that its buyButton, amountLabel and resultLabel are set. It should also confirm that MachineFeatures still holds ReelColumnsBG and the per-machine holders.